On Mono, the test run sometimes hangs after the last test has finished and its results have been reported, apparently while the test host shuts down the forms runtime. The test process should reliably exit on its own so runs do not stall.

Today DatabaseFixture sets up the database, writes settings and registers the connection factory and unit of work in its instance map, but it has no teardown. Once the tests finish, nothing in our code affects how the host process exits. Under Mono the host occasionally hangs during shutdown of the forms runtime, after the results have already gone out. The hang is in the runtime, so I can't fix its cause from the tests. What I can do is make sure the process dies anyway.

I'll have the fixture implement IDisposable. Dispose starts a background thread that sleeps for a minute and then calls libc's _exit(0) through DllImport. A normal shutdown that finishes in time ends the process before the timer fires, and the background flag keeps the thread from holding the process open. I'm using _exit rather than Environment.Exit because Environment.Exit runs managed shutdown again and could hang in the same place. Exit status 0 is acceptable because results are already reported by then. One consequence is that this only works where libc is present. There's nothing useful to unit test here. It needs a check that runs actually terminate.